The generic wrapper types used in the text-replacement pipeline have names that say little about their role. One pairs a change with its optional text range and is named after its range field. The other pairs that entry with the final replacement text, but is named as if it only concerned imports. Readers of the pipeline from diff to replacement tuples cannot tell what each stage holds. The types should be named for what they represent, and every use of them should agree.

Right now PairChange wraps each diff change in a ChangePair. RangeChange then wraps that pair in RosEntry, together with the TextRange? from Suggester.SpanToTextRange. Later stages filter on a non-null range and wrap the entry plus its new text in ImportChange. The final selector turns that into an offset, length and text tuple. Neither name fits. "Ros" is unclear and only echoes the field name. "Import" is misleading, because the wrapper carries any replacement text, not only imports. I will rename them to MappedChange and ReplacementEdit. I will keep the public fields ros and newText and the accessors GetPair and GetEntry as they are, so the change stays a pure rename and the behaviour does not move.

The rename touches several places. The RangeChange signature and constructor call, the static delegate fields, which become ReplacementFilter, ReplacementCreator and ReplacementTupleSelector, and the cached helpers, which become HasReplacementRange, CreateReplacement and CreateReplacementTuple, all need updating. The LINQ chain that builds TextReplacements must use the new helper names. One copy of the helpers probably still calls unclear accessors, ie() and ii(). Those should become GetPair() and GetEntry() so that it compiles against these classes. A test should confirm that the replacement tuples are the same as before for a diff with mixed null and non-null ranges.